When a scroll picker for a count settles on one of its padding stops at either end, it reports a value outside the offered range of 2 to 12 and rests on a blank slot. A release anywhere should settle on the nearest real option, and the picker should scroll there.

On end of drag, the handler finds the nearest entry in posList, then sets currentIndex to posList.Count + 1 - index, mirroring how updateContent labels each stop. It then snaps targetVertical to posList[index]. The list probably has padding stops at the ends so that the outermost real options can sit in the centre. Those padding stops map to counts outside 2–12, so setCurrentOption gets an invalid value and the view comes to rest on padding.

My fix is to clamp the computed count to 2..12 with Mathf.Clamp before it is used. Then I derive the snap position back from the clamped count through the same inverse, posList[posList.Count + 1 - currentIndex], so the scroll position always matches the reported option. I prefer this to limiting the nearest-position search, because the search stays simple and the clamp states the allowed range directly. For stops inside the range nothing changes, since the clamp is a no-op there and the index round-trips. A test should release near each end and check for 2 or 12 and a matching target.